When transcription fails, the status message tells the user that the recording was saved to the outbox folder. But if moving the file there fails, the message still names the outbox path, where no file exists. The user can then no longer find the audio. The message should name the place where the recording actually is.

On a failed recognition, the code builds wavPath in Mail.OutboxDir, with a name made from "nicht-erkannt-" and a timestamp down to milliseconds. It then creates the directory and calls File.Move(tmp, wavPath) inside a try block with an empty catch. SetStatus always reports wavPath. If the directory can't be created or the move throws, for example because the file is locked, the target is not writable, or the path is bad, the catch swallows the error. The user is then sent to a file that doesn't exist, while the audio is still sitting at tmp.

The smallest fix is to set wavPath back to tmp inside the catch, so the message names wherever the file really ended up. I'm keeping the swallow-and-continue behaviour instead of surfacing the exception, because the goal here is to preserve the recording and report it, not to add a second error. I still need to check that nothing else deletes tmp later on this path. A test should force File.Move to fail, for instance with a read-only or invalid outbox, and assert that the status text contains the tmp path.